Nothing checks what happens when a technology tree upgrade cell is disposed while its unlock animation is still running. If the cell is torn down during the final scale-back step, the game must not throw and must not invoke the unlock's completion callback, since that callback would act on a screen that is already gone. A regression test should pin this behaviour down.

The technology tests cover unlock status and the command sent for the civilization point cost. Nothing covers the cell-side lifecycle of an unlock. As I understand it, TechnologyTreeCellUpgrade.Unlock runs a timed sequence: a 1.75 s wait, a 0.2 s elastic scale, then a 1 s scale back, and it calls the callback it was given at the end. The risk is in the last step. If Dispose runs partway through it, the remaining tween or coroutine could touch destroyed state or still fire the callback. I only need a test here. I am not changing the cell, so the production code probably already handles this, and the test is there to keep it that way.

The test needs real time to pass. I use Time.time with TestHost.RunFrames and wait until 2.45 s after the start, which puts it halfway through the scale back. Then I dispose the cell and run frames until 3.5 s, comfortably past where the sequence would have ended. I assert that the callback flag is still false. The test passes only if no exception escapes the frames. The unlock plays sounds through the sound manager that Model sets up, so I create a Model GameObject when Model.Instance is null. I build the effect from TechnologyTreeScreen's first EfPaths entry with CategoryEnum.Technology. At the end I destroy the cell's GameObject so it does not leak into other tests. That needs the UnityEngine and Daughters namespaces.